Several view models duplicate the same small pieces of logic. Each has its own copy of the "server could not be reached" alert, its own way to add a new item or replace an edited one in a list, and the "N practices and M users pulled" message is built inline in two places. The wording and behaviour can drift apart, so each should live in one place that every caller shares.

Today the tests view model and the traces view model each have an internal Keep method. It replaces the item at its index if the collection already contains it, and otherwise adds it. The tests version also raises a property-changed notification for Result. Six catch blocks across two view models repeat the same Dialogs.Alert call word for word. I'll move both into the shared utility class that already holds Unreachable: one alert helper that takes the exception, and one generic extension method on ObservableCollection<T>. An extension is a better fit than a base-class method because the logic depends only on the collection, not on the view model.

The Result notification is specific to tests, so that caller has to raise it on Parent itself once Keep is gone. I also need to check that RaisePropertyChanged can be called from there. Because Contains uses equality, a test should pin down that an edited item goes back into its old slot, a new one is appended, and the count is unchanged after an edit. I'll move the pull message into a ToString override on the pulled metadata type.